The invoke wrappers in the Udon extern module classes store the return value of il2cpp_runtime_invoke in locals whose names say nothing: intPtr2 in one method, intPtr3 in another, ptr2, ptr3 or intPtr elsewhere. The comments next to these calls refer to the variable by those names, so they read as noise. Readers comparing one wrapper to another have to translate every time. I want every one of these locals to have one clear name, used the same way in every module, with the comments matching. Behaviour must not change.

In this module every wrapper follows the same shape. It fills a stackalloc'd argument array, or passes a null one. It calls IL2CPP.il2cpp_runtime_invoke, either with a method pointer fetched through il2cpp_object_get_virtual_method or with the stored NativeMethodInfoPtr directly. It hands the exception slot to Il2CppException.RaiseExceptionIfNecessary and then, in the getters, uses the returned pointer. The Name getter keeps that pointer in intPtr3 and passes it to Il2CppStringToManaged. GetExternFunctionParameterCount keeps it in intPtr2 and unboxes it. The constructor and the __op_ and __get_ handlers also assign it to intPtr2 but never read it again.

The problem is only naming. The numeric suffixes look like leftovers of some counter and carry no meaning. They differ between methods of the same class and between sibling module classes, which use ptr2, ptr3 and plain intPtr for the same role. Several comments name the variable too, for example "when an exception is pending, intPtr3 does not hold a valid string" and "this returns nothing useful in intPtr2". So the prose inherits the meaningless name.

I plan to call the local result everywhere it holds the invoke's return value, and to rewrite the comments that mention it so they say result. The code suggests two other routes. One is to drop the assignment in the handlers that ignore the return value and just call the invoke as a statement. That would make those methods look different from the getters and the constructor. It also touches more than a rename should, and a uniform "result = invoke; raise; use result" shape is easier to check by eye across dozens of generated-looking wrappers. The other route is a descriptive name per method, such as name or count. That reads well locally but breaks the cross-file consistency, which is the point of the change. Comments written once in terms of result then apply everywhere.

Scoping is the main thing to watch. Each method here has exactly one invoke call, and I don't see another local named result in these method bodies, so there is no collision or shadowing. I also need to leave the other locals alone: exception, args, ptr, and in the sibling classes ptr2 as the argument array. Some of those names overlap with the old return-value names in other files, so a blind search-and-replace would be wrong. Where a sibling class copies the pointer into a second local before wrapping it, only the invoke's own target becomes result. The copy keeps its name.

Beyond this file, the same rename has to happen in the other extern module wrappers so the convention actually holds: the ParentConstraint and MeshRenderer ones and the rest of the family. The comments in each must follow the rename. A comment that still says intPtr2 next to a variable called result would be worse than before, so I'll search each touched file for the old names once the edits are done.

Since no behaviour changes, testing means confirming that the project still compiles with no new warnings about unused or shadowed locals. The existing behaviour should stay pinned. The Name getter still returns the managed copy of the native string. GetExternFunctionParameterCount still returns the unboxed int. A native exception still surfaces as a managed throw from RaiseExceptionIfNecessary before any result is read, in the getters, the constructor and the handlers alike. A quick check that none of the old suffix names remain as the invoke's target in any module file would catch missed spots.